The in-game menu controllers all track how far the staged slow-motion sequence has progressed. Each one names that counter differently: sloStarted, slostage, slowstage, slowStage. This makes the controllers hard to compare, search and maintain together. I want one consistent name for this private counter across every level's controller, with the slow-motion behaviour left exactly as it is.

In this controller, Update uses the private int sloStarted to remember which slow stage coroutine it has already started. While slow is true, it starts slowss once, then slows2 through slows5 as slo1done to slo4done become true. Each coroutine is guarded so that it starts only when the counter is below that stage's number, and the counter is then raised to that number. When slow is false, the counter goes back to 0. The logic is the same across the sibling controllers, but the field name drifts from file to file. That drift is the whole problem. I'll rename the field to slowstep everywhere and touch nothing else. I could fold the nested checks into a helper like the startSlowStage already used in one controller, but that would widen the change past a rename.

The field is private, so the references I need to update are its declaration, the five guards in Update, and the reset in the else branch. Renaming some but not all would fail to compile, so the build itself catches a missed reference. The other controllers get the same rename. Any test should still show that each slows coroutine starts once per slow episode and that clearing slow lets the sequence start over.